In the building area tests, a screen counts as ready as soon as it is open. A request may still be running, with the networking block overlay covering the input, so the next tap can be lost and the test fails at random. The tests should wait until the screen is both open and accepting input.

Today `Opened<T>` waits with `game.Until` for up to 100 steps until `Game.IsOpen<T>()` is true, then returns the screen. Opening a screen probably starts a network request. While that request runs, the networking block UI shows an overlay that takes the input. The test's next action, such as a close tap, can land on that overlay, so the result depends on timing. I want to add a second condition to the same wait: no request may be blocking. I keep the 100-step limit and the `what` message, so a timeout still names the screen.

To check for blocking, I find `NetworkingBlockUI` and look at its first child. If that child exists and is active, input is blocked. If there is no child, I treat the screen as not blocked. This assumes the overlay is the first child of that component, which still needs a quick look. The callers stay the same. A test should show that opening a screen whose request is still running does not return until the overlay is hidden.